Several call sites cast values to int even though they are already int or the receiving API takes the value as it is. Examples are the room-type argument to GetEnterNeedMoney, configUnitConfig.nData1, and the guide reward amounts. The noise hides real conversions, so these redundant casts should go with no change in behaviour.

In the centre-button logic, GetEnterNeedMoney is called with (int)nRoomType. Later, nLockNum is assigned (int)configUnitConfig.nData1, and the line just before it compares nData1 directly with unGunBetValue. The free-luck-draw panel has the same pattern: it casts arrItemAmount[0] before passing it on. These casts look left over from a time when the types differed. Where the source is already int, or GetEnterNeedMoney takes nRoomType's own type, the cast does nothing.

I'm dropping each cast rather than adding overloads or changing field types, because the goal is readability with no change in behaviour. For each one, I'll confirm that the declared types line up: nRoomType against the parameter of GetEnterNeedMoney, nData1 against nLockNum, and arrItemAmount elements against UpdataLstItemByNewbieGuide. If any of them is actually an enum, long or float, removing its cast either won't compile or will pick a different overload, so a clean build is the real check. Behaviour should stay identical: the same need-money message and the same lock number.